The multiplayer invite test only proves that the first friend in the list can be invited, and it does so by calling the invite handler directly. It should check that a real touch on a later row invites the friend whose row was touched, and not simply the first listed.

Right now the test taps MultiFriendListItem.OnClickInvite. That picks the first item, Alice, and expects sendPushPage with send_user_id=10002. Calling the handler skips hit-testing and layout completely. So if the rows overlapped, or the invite button on one row fired for another friend, the test would still pass. The neighbouring social and shop tests are moving the same way: away from method taps and toward screen touches at real positions. That tells me the harness can now route coordinate touches through the laid-out UI.

I replace the method tap with "touch 570 755", which should land on Bob's invite button in the second row. The expected request becomes send_user_id=10003. I keep the check that the list closes afterward. Because I pick the second row and not the first, a wrong mapping from row to friend would show up in the test. Bob also stays on the room server (state 4), which I still need to confirm against the fixture data. The coordinates depend on the fixture's layout, so they will need updating if the list layout changes.